The partner settlement-account view no longer lines up with the shared enumerations it uses. The loading-indication mode it returns and the log operation it passes when writing the partner's directory log refer to values that, in the current shared definitions, probably no longer exist under those names. The view should again build and behave consistently with the other directory views: it should show the loading indication the same way they do. Adding, editing and deleting a settlement account should still be recorded in the partner's directory log as an edit of the partner.

Right now the view's LoadingIndication property returns LoadIndication.auto. Its three logging paths each build a new Partner and call WriteToDirLog with DirectoriesLogOp.Edit: after deleting an account, after AddValidation commits a new one, and after an edit commits. The comments state the intent: the entry is written only after the commit, and it is recorded as an edit of the partner rather than as a deletion. That intent stays the same. What needs updating is the enum member names these calls rely on. The same adjustment is going through the fees/holds view, the price-list view and the materials-with-prices view. They move from CurrentView, Full and Async to LoadIndication.Allways, and the price-list view moves from DirectoriesLogOp.Edit to DirectoriesLogOp.Edited. That suggests the shared enums now use these members.

I am choosing Allways for the loading indication to match the sibling views, rather than keeping a per-view mode. I should check the LoadIndication definition to confirm there is no closer equivalent of "auto". The spelling Allways is odd, but it is the member name, so I use it as is. For the log operation, Edited keeps the same meaning: the partner is edited, and no delete entry is written. I am not switching the delete path to a delete operation, because the comment explicitly wants an edit entry there.

Other places that still reference the old names need a look. These include any other WriteToDirLog callers and LoadingIndication overrides in the project. A test should pin down three things. Deleting, adding and editing a settlement account each produce exactly one directory-log entry for the partner, with the edit operation and the matching caption suffix. That entry appears only after a successful commit. The view reports the new loading indication.